There is no way to get screenshots of every clock style for review or documentation. We want a resident snapshot command, "clockstyles", that saves one image per style in turn, taken while the desktop clock is off so the shots show only that style. It also needs a test.

The test class already drives the resident program through ProgramRun and the ResidentSnapshot helper. That helper probably sends a named snapshot command and returns the file names written next to the boot log. I want a "clockstyles" command that cycles through the five styles and writes snapshot_clock_0.png to snapshot_clock_4.png. For each shot it sets the style, renders it, and captures it with the desktop clock turned off so two clocks can't overlap. Afterwards the user's own style and desktop-clock setting probably need to be restored. That handler lives in other files and still needs a look to confirm the style order.

Checking only the file names would pass even if every image came out identical. So the test also opens the fifth image, which should be the cinema style, and searches for an exact gold pixel, RGB 250, 204, 21. That ties the last index to the cinema style and shows the fifth shot really rendered its own style. An exact colour match relies on the digits having solid, non-antialiased pixels somewhere. The loops stop at the first hit.